In the vertical-placement branch of the special-block rotation code, the local variables holding the pick ray's x and z direction are named as if they were absolute values, but they keep their sign. That misleads readers. Rename them so the names match what they hold, with placement behaviour unchanged.

When dirDelta.y is nonzero, the code picks a horizontal facing from the pick ray. It copies pickRay.Direction.x and .z into locals called absx and absz. These values are signed: the code compares Math.Abs of each to choose the dominant axis, and then tests the sign of the raw value (absx < 0 gives rotValue 1, otherwise 2; absz > 0 gives 4, otherwise 0). The "abs" prefix suggests they are already absolute. A reader could then think the sign checks are dead code, or "simplify" them and break the mapping. Renaming them to dx and dz fixes the misleading names.

This is only a rename. Every comparison stays as it is, including the tie case where |x| equals |z| and the z branch wins, as the existing comment says. So rotValue should be the same for every ray direction. A test should check the four sign and axis combinations plus the equal-magnitude tie, and confirm they give the same results as before.